The Leistungsnachweis dialog currently hands back the generated PDF together with a value called Archiv. Callers actually need a file name for the PDF, for saving or offering it. The dialog result should clearly carry that file name, so callers stop guessing what the string means.

IDialogService.Leistungsnachweis returns a nullable tuple of the new record's Guid Id, the PDF bytes and a string named Archiv. That name suggests an archive path or location. What the caller needs after the dialog closes is probably a name under which to store or offer the PDF. The element name does not say that, which makes the contract misleading. I want the tuple to expose the string as Dateiname instead. I prefer that to adding a fourth element, because it keeps the shape at three elements and only makes the meaning honest. The null result for a cancelled dialog and the parameter list stay as they are.

Tuple element names are not enforced at runtime, so the compiler will not catch callers that only use positions. I still need to check the dialog implementation and every caller that reads .Archiv, and switch them to .Dateiname. I also need to confirm that the implementation really produces a file name there and not a full path. A test should check that a confirmed dialog returns a non-empty Dateiname ending in .pdf alongside the bytes, and that a cancelled dialog still returns null.